The hero-management entrance menu still uses the old content-type constants (ECONTENTSTYPE_HERO_MANAGEMENT, ECONTENTSTYPE_TEAM_EDIT, ECONTENTSTYPE_HERO_LIST_SKILL and the rest). Define.eContentsType is being moved to a new grouped naming scheme, so this file stops compiling or reports content types that no longer fit. Each menu entry (hero info, hero list, employ, team edit, skill, exp book, constellation) should still set its own distinct content type, under the hero-management group in the new scheme. The employ entry should report the same type the main hero-management form now sets, so code reading User.Instance.ContentsType sees one consistent value.

Every click handler in UIHeroManagement_EntranceMenu shares the same three steps, though some also set IsNewSoldierCard_Flag or call InitManagementMenu. It may call MoveBackTitle on the form manager, then calls OpenManagementMenu on the UIHeroManagement_Manager singleton with the matching eHEROMANAGEMENT_UI_TYPE, and finally writes a constant into User.Instance.ContentsType. Those constants come from the old naming style, a mix of ECONTENTSTYPE_HERO_MANAGEMENT_*, ECONTENTSTYPE_HERO_LIST_* and ECONTENTSTYPE_TEAM_EDIT. The rest of the project is moving eContentsType, eShadow, eWind and eViewUICameraPosition to new names. The other forms already set values like None, Challenge_PVP and HeroManagement_Employ, so this menu is left pointing at members that are going away.

The fix is a one-to-one mapping into the hero-management group. Hero info becomes HeroManagement and the hero list becomes HeroManagement_Hero. Employ becomes HeroManagement_Employ and team edit becomes HeroManagement_TeamEdit. Skill, exp book and constellation become HeroManagement_HeroSkill, HeroManagement_EXPBook and HeroManagement_Constellation. Each handler keeps its own distinct value, so anything that branches on the current content type can still tell the screens apart. The employ mapping matters most. UIHeroManagement_Main used to set eCT_HeroRandomBox and now sets HeroManagement_Employ, so the menu entry and the main form will agree on a single value for the employ screen.

I could keep the old members as aliases of the new ones in the enum and leave this file alone. I don't want to. Duplicate values make switch statements over eContentsType ambiguous, and they keep two naming styles alive in the code. The renames in the manager and team-edit forms show the intent is a clean cut, so I'll update the call sites directly instead.

Team edit needs a closer look. The old ECONTENTSTYPE_TEAM_EDIT name didn't say it belonged to hero management, and the new HeroManagement_TeamEdit does. UIBattleTeamEdit has its own paths, such as the PVP entry that now sets Challenge_PVP. I should check whether any code compares ContentsType against a team-edit value and expects one value for both the hero-management entry and the battle entry. I also need to find out whether eContentsType is ever cast to int, stored, or sent anywhere. If it is, the order and numbering of the new enum matter, and that still needs a look outside this file.

The calls here pass only two arguments to OpenManagementMenu: the UI type and the camera-move flag. This only compiles if the manager's signature gives the trailing isOpen parameter a default value. The manager's OpenManagementMenu is gaining defaults of true for both booleans, so these calls will be treated as opening the menu. I'll keep the existing arguments as they are, for example false for the hero list and exp book and true for info, employ and team edit. The stray extra indentation in the exp book handler doesn't affect behaviour, and I'll leave it alone.

For testing, the build is the main check. No reference to the old ECONTENTSTYPE_ names should remain anywhere, and the renamed eShadow and eWind members in the other forms have to resolve too. On top of that, a test should click each entrance entry and assert the exact content type it leaves in User.Instance.ContentsType. It should also check that opening employ from this menu and from UIHeroManagement_Main gives the same value, and that leaving hero management resets the type to None.